The code-behind of the issue-editing admin page uses local names that say nothing about their contents: `yy` and `fffmm` for the issue's time key and its stored file path, and `a` or `b` for the same array of ten title text boxes. This makes the cover-replacement and table-of-contents update logic hard to follow and easy to misread, especially where old files are deleted from disk. Rename them so each name says what it holds, using the same wording as the other issue pages. Page behaviour must stay exactly the same.

Right now `Button1_Click` reads one row through a `SqlDataReader`. It stores column 0 in `yy` and column 1 in `fffmm`. Then it checks `yy` for an empty string, deletes the file at `Server.MapPath("")` plus `fffmm` if it exists, and uses `yy` as the `@time` parameter when it deletes the old `xhtx_qkh` row. `Button2_Click` follows the same pattern: `yy` is the time key, and inside the ten-iteration loop `fffmm` is reset and refilled with the stored file path for each entry. The array `a` holds `TextBox1` through `TextBox10` and feeds `@title`. The method that reloads titles further down calls the same array `b`, and `DropDownList1_SelectedIndexChanged` calls it `a` again.

None of this is wrong, but the names hide what matters. `yy` looks like a two-digit year, when it actually holds the full time key that goes into `@time`. `fffmm` gives no hint that it is the path of a file about to be deleted, and that is the one spot where a misread could remove the wrong file. The sibling pages are moving to the same vocabulary: `t1`/`t2`/`t3` become `year`/`month`/`number`, and redirect values are called `time`. Using `time` here keeps the whole set of pages readable in one way.

I'm choosing `time` for the key because it matches the column name and the `@time` parameter it is always bound to. I'm choosing `oldFile` for the path because in every use it is the file being replaced. The text box array becomes `titles` in all three methods, since each one reads or writes entry titles. I could pull that repeated ten-element array into a field or helper, but that changes structure rather than naming and belongs in its own change. Keeping this purely a rename keeps review trivial.

The rename has to be complete in every method. That includes the loop in `Button2_Click`, where `oldFile` is cleared at the top of each iteration and then used in both the `File.Exists` check and the `File.Delete` call. Any missed spot either fails to compile or, worse, binds to a differently scoped name. I still need to confirm that the class has no field or property called `time`, `oldFile` or `titles`. A local with the same name would shadow it silently. Each method declares its own `titles` locally, so the three declarations don't collide. The string literals `"@time"` are parameter names and are unaffected.

There are a few edge cases. In `Button2_Click`, `time` is declared but only its column-0 value is read, and `oldFile` starts empty and gets refilled per entry. The reset has to stay inside the loop so a missing row doesn't reuse the previous entry's path. The empty-string checks on `time` must keep comparing against `""` exactly as before.

A test should confirm that behaviour is unchanged. Replacing a cover for an existing time should still delete the old file, save the new one under the `xhtx` folder and rewrite the `xhtx_qkh` row. Updating entries should replace only those with an uploaded file, carrying the matching title. Choosing a different year in `DropDownList1` should fill the ten title boxes from the database, or clear them when no row exists. Picking a time with no record should still show the same alert message.